If a building becomes explored while the player has it selected, the selection keeps showing the unexplored info panel. The explored panel only appears after deselecting and reselecting. The open panel should switch to the explored view at the moment the building is explored.

Right now OnSelect picks the panel from buildingState.explored, and deselect uses the same flag to decide which panel to hide. If exploration happens mid-selection, the unexplored panel stays up. On deselect, the explored panel is the one deactivated, which is the wrong one. The existing comment in OnSelect even admits this. OnExplored already swaps the panels in place, turning unexploredSelection off and exploredSelection on, but it is private, so nothing outside can trigger it.

I'll make OnExplored public and have BuildingSpecialType call it when exploration completes, guarded by buildingState.selected. That way an unselected building isn't touched, and its next select reads the updated flag. Because the swap leaves the active panel matching the explored flag, deselect then hides the correct panel. The comment in OnSelect needs rewording to match. A test should select an unexplored building, explore it, and check that the explored panel is active. It should then deselect and check that both panels are inactive.